Across the CMS theme controls and manager pages, local variable names are cryptic, misspelled or inconsistent: `sar`, `_selectstr`, `Task`/`Task2`, `bll2`, `acticle`, `kzm`, `oS`, `xt`. The same kind of object gets a different name on every page, which makes the code-behind hard to read and compare. Each variable should have a descriptive name that matches its neighbours. Nothing the pages do or query should change.

In this velberia2 list control, `BindData` creates an `st_article` instance called `sar` and builds the filter in a string called `_selectstr`. The filter starts as " where 1=1 ". When the raw `classid` request value is present, it gets a clause matching the class or any class whose comma-wrapped `parentpath` contains it. The string is then passed with "t_article " to `sCommon.GetListPage`. A sibling control in the cj theme builds the same clause in a variable named `strWhere`. So I rename `_selectstr` to `strWhere` and `sar` to `article`, the name the other controls are moving to for their `st_article` instances.

I considered dropping `article`, since it is probably unused in this method. I keep it anyway. This pass is about naming only, and removing the construction could change behaviour if it has side effects, which I would need to check first. Every reference inside the method has to move with each rename, including the clause append and the `GetListPage` call. A missed reference fails to compile, so the build catches the mechanical part. The same treatment goes to the other pages: `Task2`/`bll2` become `common`, `acticle` becomes `article`, `kzm` becomes `fileExtension`, and `oS` becomes `admin`. A check should pin down that, for a numeric `classid`, a non-numeric one, and no `classid` at all, the SQL text passed to `GetListPage` and the rendered pager info are exactly what they were before.